The group list page crashes or fails silently when the server call goes wrong. This happens when the request fails, when the reply can't be parsed, or when it has no group table. Users should see a plain "server error, try again" alert in these cases and not lose the app. Larger company or user ids should also be sent correctly rather than overflowing a 16-bit conversion.

Right now, when the network is available, GetGroupList builds a GroupTbl whose Companyid and Uid come from Application.Current.Properties through Convert.ToInt16. Any id above the Int16 range throws an OverflowException before the request is even made. I'll switch both to Convert.ToInt32, and I'll do the same in the sibling group pages that build GroupTbl payloads the same way. After that, the method creates an HttpClient, posts to GroupMaster_API_List, reads the body, deserializes it into getGroupTbl, then assigns F.GroupTbl to the list view and uses F.GroupTbl.Count for the title. Nothing guards this sequence. A failed post, a non-JSON body, or a reply where GroupTbl is null all throw out of an async handler.

I'll wrap the request, deserialize and UI-update steps in a try and show DisplayAlert("Alert", "Server error. Please try again.", "Ok") in the catch. This matches how the view, add/edit and task pages are being handled. I'm leaving the serialization of mList outside the try, since it's local and shouldn't fail. I'm not adding finer null checks, because one catch-all alert covers every server-side failure uniformly. The no-network else branch stays as it is. A test should cover three things: a thrown post, a malformed body and a missing GroupTbl should each produce the alert without a crash, and ids above 32767 should be serialized intact.